The item-use dialogs opened by ConsumableUseDialogManager need to carry more context than the dialog model accepts today. The model should know whether the dialog is VIP-only, take a header panel shown above the item list, and say whether reasons an item cannot be used are displayed.

Today ConsumableUseDialogModel is built from the use model, an item-fetching delegate, a title, options and a close-if-error flag. The manager's call sites already pass isVipOnly and further named arguments that this class has no matching constructor for. I add a constructor taking useModel, getItems, title, options, isVipOnly, additionalInfo and showUnUsableReasons. It chains to the existing four-argument overload, so setup of the title, items and options stays in one place. It stores additionalInfo in the existing _headerInfoModel field rather than a new one, so the header view probably needs no change. IsVipOnly and ShowUnUsableReasons become get-only properties because nothing changes them after construction.

Other callers change too: GetFilteredItems now takes matchesOptionalId, ConsumableUseArgs takes an ItemUseType, and single-item dialogs use ConsumableExtractType.Inventory. Those methods need a look in their own files. Tests should check that the new constructor sets both flags and the header model, and that passing null options still works.